The generated serializer for pHandEvent, pHitEntityAction, pItemStack and the nearby message types no longer builds against the protobuf-net library the project ships with. Its varint field headers use a wire-type name that library does not have, and the HandGesture switches use member names that probably no longer line up with the enum. Please get this file compiling again. The bytes on the wire must not change: the same field numbers, the same numeric gesture values, and the same rules for skipping and throwing. Clients and servers already in use have to keep reading each other's messages.

Every scalar field in this file goes through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers player_id, gesture and the item field on pHandEvent, entity_id on pHitEntityAction, the repeated slot ints and is_player_inventory, item_type, size and metadata on pItemStack, and should_restore_last_position. The packed-slot reader also calls HasSubValue with that same name. The protobuf-net build the project references spells this member WireType.Variant, so every one of these references fails to resolve. The fix is a rename. The numeric wire type stays the same, so the encoded header for each field does not change.

The HandGesture switches are the other problem. Both the writer and the reader label their cases with named members such as HOLDING_ITEM_LEFT, SWIPE_UP, POINT_UP and PUNCH, and the writer casts those names to int. Those names probably no longer match the enum's current definition. I don't want to rename the enum just to satisfy this file, and I don't want this file's correctness to depend on what the members are called. What actually has to stay fixed is the set of numbers that go on the wire. So I'll label the cases as (HandGesture)0 through (HandGesture)3 and write the literal ints 0 to 3. On the read side the cases become raw 0 to 3, and each one maps to the matching cast. Anything outside that range still hits the default branch. The writer still calls ThrowEnumException, and the reader still throws on an unknown value rather than keeping it. The comment beside each switch describes exactly that behaviour, so it stays accurate.

I considered a plain cast in both directions, writing (int)gesture and reading (HandGesture)raw. It would be shorter, but it would quietly accept out-of-range values. The comments say those values should never reach the wire. An explicit switch keeps the existing strictness.

Everything else stays as it is. Item and metadata are still written only when they are non-zero, so zero round-trips as the default. The boolean flags are still written unconditionally. Slots are still written one header per element, and the reader still accepts a packed block by looping HasSubValue until the sub-item is used up, so an empty block adds nothing. The other partial files of LorleTix need the same rename, and the new partial that covers the remaining types must use the Variant spelling from the start. Before building, I'll search the whole project for any leftover Varint reference, because a single miss breaks compilation.

The rename has to be the same everywhere, including the error-code writers. Those write the field header before checking the value, so an unlisted code throws after the header is already in the output. That ordering doesn't change here, and this change doesn't try to alter it.

Tests should pin down the bytes, not just the round-trip. The first test serializes a pHandEvent with each of the four gestures and checks that the gesture field carries 0, 1, 2 and 3 respectively. The next test serializes a pItemStack with metadata 0 and checks that field 3 is absent; with a non-zero value it must be present. A further test feeds the slots reader both a packed and an unpacked slots block and checks it reads both, plus an empty packed block. The last two cases cover the errors: serializing an out-of-range HandGesture must throw, and so must deserializing a gesture value of 4.